Windows that are kept on screen get pulled back to the wrong place on a monitor whose working area does not start at 0,0, such as a secondary screen or one with a taskbar on the left or top. The clamp to the right and bottom edges should use that screen's real edges so windows stay where the user can see them.

Today GetScreenSize returns only the working area's width, height and scaling. Callers treat the width and height as if they were the right and bottom edges. That only holds when the working area's origin is at zero. On a second monitor placed to the right, a window's X is already past the width, so it gets snapped back onto the primary screen. A taskbar on the left or top has a similar effect: it shifts the origin and moves the bounds. The fix I want is to also return the working area's X and Y, so callers can compute the real edges as origin plus size.

I'd rather extend the existing tuple than return the whole Screen. That keeps the callers' shape and keeps Avalonia types out of them. The tuple changes, so every caller has to be checked. The generate window and the checker's CheckScreenEnd need origin plus width or height, both when comparing and when computing the new position. WindowPredict reads WorkingArea directly and should switch to Right and Bottom. Left and top edges are still not clamped, and that stays as it is. A test should place the screen at a non-zero X and Y and check that a window overflowing the right edge lands at X plus width minus the scaled window width.